The model classes in EADWebProject.Models wrap every database-context disposal in an explicit cast to IDisposable inside their finally blocks. The cast is noise that makes the cleanup harder to read. Disposal should read as a plain call on the context everywhere, with unchanged behaviour.

In each data-access method, the finally block checks that `db` (or `dbobj`) is not null and then calls `((IDisposable)db).Dispose()`. This file has four such blocks, and the sibling model classes repeat the same pattern. The cast is unnecessary when the context type exposes a public `Dispose()`, which an Entity Framework DbContext probably does. It only adds visual clutter and hints that the interface is implemented explicitly, which is probably not the case. Before removing the cast, I still need to confirm that each context type really has an accessible `Dispose` method. Otherwise the direct call will not compile.

I could switch these methods to `using` blocks, which would be neater. That would restructure every method, though, and this is meant to be a readability cleanup with the same semantics, so I keep the try/finally and null checks and only call `db.Dispose()` directly. I apply the same edit in every model file that has the pattern, so the style stays consistent. A successful build is the main test. Existing behaviour should stay identical, and the context should still be disposed after each call, including when the operation throws.